The item lock and unlock logic in the project item view-model still goes through old members of ProjetDataDC: its direct logged-user property, its locking-data object and the current public communication folder. The project data context now exposes these concerns through its own accessors. The lock and release paths should use those, so that item locking keeps working with the reworked data context.

The lock method returns early unless a user is logged in, this view-model does not already hold the lock, the item is not locked, and DroitChecker.PeutModifier allows edits. It then locks ObjetBinded through ProjetDataDC.VerrouillageData, sets the modifier from CurrentDossierCommunicationPublic, and sets IsVerrouilleForOthers. The release method returns if no lock is held or the item is locked, and otherwise unlocks through the same VerrouillageData. The data context is being reshaped around accessors. Sibling code already reads the logged user through GetSourceProjetClient(). So I read UtilisateurLogged from there, lock and unlock through GetPersistanceClient(), and pass GetUtilisateurCourant() to Collaboratif.SetModificateur. I still need to check that this matches what SetModificateur expects now.

The guard conditions and the IsVerrouilleForOthers bookkeeping stay exactly as they are. Only where the data comes from changes, so repeated lock calls are still no-ops. A release without a prior lock still does nothing. Other callers of VerrouillageData or the old user property probably need the same update; I need to search for them. A test should pin down four things. Lock reaches the persistence client once. A second lock call does nothing. Release after lock unlocks exactly once. When the source client reports no logged user, nothing is locked.